The maximum-temperature check for extensional fixtures is meant to allow 350 for the DMA fixture type and 300 for any other. It cannot work yet: the fixture type enumeration has no DMA value and the check does not build. DMA fixtures need their correct limit.

When the current geometry is an AresG2ExtensionalFixture, the maximum-temperature code caps maxTemp again, comparing FixtureType against an unqualified ExtensionalFixtureType.DMA. That enum is nested inside AresG2ExtensionalFixture and only declares EVF and SER2. The name does not resolve in this namespace, and there is no DMA member for it to match. So the comparison fails for two reasons. I qualify the reference as AresG2ExtensionalFixture.ExtensionalFixtureType.DMA rather than adding a using or a top-level copy of the enum, because a copy would be a second, unrelated type that FixtureType could never equal. I also give the nested enum a DMA member.

The enum values are stored directly as the fixture type dimension, so DMA has to go last. That keeps EVF at 0 and SER2 at 1 and makes DMA 2. The doc comment listing the stored values probably should mention DMA too, and any code that maps the stored dimension back to a fixture type still needs a look for the new value. A test should pin three things: a DMA fixture caps at 350, EVF and SER2 cap at 300, and the cap only lowers maxTemp and never raises it.